Finishing a level plays the same sound as failing one. The level-complete screen calls the audio manager's fail sound, so a win sounds like a loss. Completing a level should play its own clip, set up alongside the fail clip.

Right now Audiomanger holds one clip, failSound, and, besides Awake, one method, Levelfailsound, which plays that clip with PlayOneShot on the object's AudioSource. LevelComplte_BikeMaster calls Levelfailsound when the level ends, because that is the only sound the manager offers. I could swap in a different clip at call time. Giving the manager a second inspector field, completeSound, and a matching Levelcompletesound method is simpler and follows the existing pattern. That keeps both sounds assigned in one place, and each caller names the outcome it wants.

The complete screen then switches to the new method, still guarded by the Audiomanger.Obj null check. If completeSound is left unassigned in the scene, PlayOneShot gets a null clip, so the prefab or scene probably needs the clip set. The header comment should say the manager now plays either sound. A test should pin down that completing a level plays the complete clip, not the fail clip.